The signal library does not build. Component classes such as TSignal and TSpectrumItem are split across several source files, with nested metaclass definitions kept apart from the main class body. The parts must merge into one type so the assembly compiles, with each class's attributes applied only once.

TSignal and TSpectrumItem are declared as plain classes in this file. Other files open the same types again as partial classes to add nested metaclasses, such as TSignal.MetaTSignal, and they open TSpectrumFilter, TSignalBuffer and TSignalStoreBuffer to add the bw/bp/bq types that derive from it. C# rejects a type when any of its declarations lacks the partial modifier. So I add partial here, and I do the same for TSpectrum, TAnalysis, TSignalAnalyzer, TSignalReport, TSignalRateConverter, TSignalDemodulator and the other split classes. I could instead move every nested metaclass back into its main class body, but that is far more churn than marking the declarations partial.

Once the parts merge, attributes such as TUnitName, ToolboxItem and ToolboxBitmap would be applied twice. Those are probably not multi-use, so they stay on the main declaration and come off the metaclass parts. The metaclass files also still refer to TSignal.ad and TSignal.MetaTSignal.Instance. They need to point at TSignal.MetaTSignal.fy so that every FClassParent names the same parent object. A good test checks three things: the assembly builds, each component type carries its attributes exactly once under reflection, and each metaclass's FClassParent is TSignal.MetaTSignal.fy.